Saving the wallpaper JPEG and the other image files (thumbnails, zoom tiles, temp JPEGs) can go to the wrong place, or fail to load, when the application's root path is relative. The process working directory can change at runtime, for example after file dialogs. Every image read and write should resolve to a stable absolute location.

Right now `bmp2.Save(saveFolder, ...)` takes `saveFolder` as given. Despite the name, it is a file path. If it is relative, GDI+ resolves it against the current working directory, which can differ from where the application expects its files. The wallpaper step that follows probably needs an absolute path as well. The same risk exists wherever `General.getRootPath() + "images\\" + ...` (or `"temp\\"`, for `SaveJpeg`) feeds `Save`, `FromFile`, `SaveJpeg`, or the image-list keys. So I'll resolve each path with `Path.GetFullPath` at the point of use instead of changing `getRootPath` itself, whose other callers I still need to check.

`GetFullPath` can throw on malformed input. Here it sits outside the try, next to the save, so such an error reaches the caller just like a save failure, and no message box appears. A test should change the working directory, then set a wallpaper and confirm the JPEG lands at the expected absolute location.